The manual price update page in LanriVik can't yet build the list of articles for the user to edit. When the user picks article and family ranges, a currency and whether prices include taxes, the page should gather the matching articles in code order, each with its price in that currency, and hand them to the list window for editing. If nothing matches the ranges, the user should get a clear warning instead of an empty list window.

The page already has the range text boxes, the currency and prices drop-downs, and logic that enables the profit recalculation checkbox only for the local currency. What it lacks is a step that turns those choices into the data the list window edits through the session key SESSION_NAME_ARTICLES_PRICES_TO_UPDATE. I'll add a GetArticles method that returns bool, so the button handler can open the list window only on success. It reads the currency ID from ddlCurrency and treats a ddlPrices value of 0 as taxes included. It looks up the Currency with Single, because that currency's ArticleDecimals is needed for rounding the prices shown.

For the ranges I won't hand-write another set of Where clauses. I'll use the shared ArticlesUtilsFilter.Filter over CompanyDatabase.Articles with the ten code and family-range boxes. That needs System.Linq. I order by ArticleCode and pair each article with the first ArticlePrices row that matches its ID, the chosen currency and GroupPrice "A". That row may be null when an article has no price in the currency, so cArticlePricesToUpdate has to accept a null price. I still need to check that it does.

If the filtered list is empty, I show a warning through wucMessagePanel1 using the MessageTitleAttention title and a new UtilsArticlesUpdatePricesManualNoArticlesFound resource string, and return false. That string must be added to the resources. Otherwise I store the projected list in the session and return true. Tests should cover the empty-range warning, the code ordering, the taxes flag following ddlPrices, and an article with no price row in the chosen currency.